Several tests check the upgrade page's four stat bars (speed, handling, braking, bumping) by spelling out the same four-element array of Fill calls each time. That repetition is noisy and easy to get wrong, for example in the bar order. The tests should read the bars in one short, consistent way.

The static Play helper class already has small readers such as Shown, Text and Fill, which fetch one value from a UI path. The menu and rule tests each build the array Fill("Upgrade/Speed"), Fill("Upgrade/Handling"), Fill("Upgrade/Braking"), Fill("Upgrade/Bumping") inline and compare it with the expected values. If one copy swapped two bars or named a bar wrong, that assertion would check the wrong thing and nothing would flag it. I'll add a Stats() helper next to Fill that returns the four fills in that same order, and document the order in its summary.

I could write a general helper that takes a list of paths. But these four bars are always read together on this page, so a fixed helper keeps the call sites shortest. The callers in RuleTests and MenuTests then swap their inline arrays for Stats(). Since the order stays speed, handling, braking, bumping, the existing expected arrays stay valid. The existing assertions already pin the values, so I need no new test.